The console host can only call public methods on components. Much of what the engine's views show is read straight from public fields, such as the list of scroll tips on GameData or the player's friends list under GameData.playerData. Today there is no way to inspect that state from the console without a method that returns it. I want a stdin line naming a component and a field path, like "GameData.playerData.friends", to print that field's value, with each item of a list shown. This lets me check what the views would display.

Today each stdin line is split into words, and the first word is split on '.' to get the component name and a member name. The member is always looked up as a public instance method. The method chosen is the first with a matching parameter count, or failing that the first with that name. A field name therefore ends in First throwing, because no method matches. Summary also skips fields typed as object when it describes a value, so a payload held in an object field never shows up.

I'll check for a field before doing the method lookup. If the component's type has a public field named name[1], I walk the remaining dotted segments with GetField and GetValue, starting from the component. That reaches nested paths like playerData.friends. I keep this separate from method calls rather than folding it into them, because a field read takes no arguments and the walk across several segments has no method counterpart. For output I reuse Print with "return". Any IEnumerable other than a string is joined item by item through Summary with " | ". Everything else goes to Print as is. Strings are excluded on purpose, since they would otherwise enumerate into characters. I'll also let Summary include object-typed fields.

Some edge cases stay open. A later segment that names no field, or a null reached partway along the path, will throw. That is probably not fine, because both end in a NullReferenceException, not the ArgumentException the line loop already turns into an error report, so that exception still needs a look. Only the first segment is checked before the walk begins. A test should cover a single-level list field and a nested path. It should check that a string field prints whole, and that method calls with the same syntax keep working. The header comment needs a line on the new usage.